The client file that sends repository requests does not compile. The item and category request and response types are ambiguous between the two repository message namespaces it imports, and its logger name does not resolve. It should build again and use the extended repository message types.

The file imports both oz.cframework.cp.message.repository and oz.cframework.cp.message.repositoryex. Both namespaces probably declare OZRepositoryRequestItem, OZRepositoryResponseItem, OZRepositoryRequestCategory and OZRepositoryResponseCategory, so every unqualified use is an ambiguous reference. The file also calls OZLogger, and no type by that name resolves. I could drop the plain repository import, but the file probably still needs other types from it. I could fully qualify every use, but that adds noise at each call site. I prefer file-level using aliases that bind those four names to the repositoryex types, which settles the choice in one place.

For OZLogger I will alias zyuZ, the helper class that StringUtil already forwards to. I still need to check that zyuZ has every member the file calls on OZLogger, with matching signatures. The first test is that the file compiles. After that, a request and response exchange for items and categories should build and read the repositoryex message types.